With meter level on, the measuring logic decides how many readings a wall section needs by looking at IndicatorState values named Canceled, Done and Untouched. Those values look like leftovers from some other state machine and do not describe where the level sits. Canceled, Done and Untouched should be dropped, leaving only the level's position: Top, Middle or Bottom. The single-reading and two-reading meter-level cases should then follow that position, so the measuring flow is readable and correct.

Today the meter-level branches in the measurement handler test IndicatorState. With direction Up or Down, IsMeterLevel set, Canceled and secoundValue at 0, the reading goes straight out through OnMeasureReceived. The two-step branch fires on Up with Done, or Down with Untouched. On its first pass it moves lastValue into secoundValue and waits. On its second pass it applies both values to the back section. The enum also carries Top, Middle and Bottom, so the state has two vocabularies mixed together, and only the odd names drive this logic.

I map the old names onto positions. Canceled, the single-reading case, becomes Middle. Done with an upward reading becomes Bottom, and Untouched with a downward reading becomes Top. This matches the measuring geometry: a level in the middle needs one reading, like the case without meter level, while a level at the bottom or top needs two readings in the same direction. I update the comments to say so. I could have kept the old names and only rewritten the comments, but the enum would still allow states that mean nothing. Shrinking it to Top, Middle and Bottom lets the compiler find every remaining use.

Once the enum shrinks, every other reference to Canceled, Done or Untouched fails to build. Whatever sets IndicatorState, probably the UI that places the level, still needs checking so it assigns positions. Tests should cover four cases. Middle with Up or Down emits one measurement. Bottom with Up, and Top with Down, each hold the first value and apply both on the second reading. Bottom with Down, or Top with Up, takes neither meter-level path.